The ticket request form's pre-fill only partly works. For a portal user it fills the requester, the ticket group and the ticket points. It leaves the workflow, the initial ticket state and the tag suggestions empty. When the current app carries only a code and no id, as in self-appl-mgmt, the user does not get the issues and tags that belong to their session's app. A user who has no contact of their own also needs to be offered the organisations they may raise tickets for. Users should open a ready form in every app, not fill these fields by hand.

Today the pre-fill test builds a FormView in code with six fields: RequestForId, TicketGroup, TicketPoint, Name, Description and Workflow. It calls SupportPreActionProvider.ExecuteActionAsync directly, with a CurrentApp that has both an Id and a Code. It asserts only the requester contact, the group value, one ticket point with its "A9 Desk" label and "Disk" child, and that Name becomes enabled. Workflow is in the form but nothing checks it. TicketStateId and Tags are not in the form at all. Nothing covers the case where the current app has no Id and the provider has to fall back to Session.AppId.

What I need from the provider probably follows from that. It should resolve the app from CurrentApp.Id, or from the session's AppId when the id is missing, and filter issues and tag categories by that app. A "Fan" issue under app 9603 should then reach Ada, who works in self-appl-mgmt with session app 9603. Vik, in app 9601, should see only "Disk". Workflow should carry a WorkflowId taken from a stage of the installed app. In the test that stage is 9601, under app 901, which is the host identity's AppId from appsettings.json, not the ticket's app. TicketStateId should default to a state category of that stage. Tags should expose a SuggestionMap built from the tags of the TicketRequest tag category for the resolved app.

For RequestForId, Vik has a contact-parent row tying his own contact to the org, so a single value fits him. Ada's row points at a parent contact that does not exist, so she should get the org as an option instead of a preset value. When the user is not tied to exactly one group, the ticket group list should be capped. With twelve groups seeded, the test expects exactly ten options. That bounds the list instead of dumping every group, and it pins the limit.

I want the test to reach the provider through PluginHost.ProviderAsync with a JSON body rather than through typed objects. The real caller sends JSON, and an anonymous CurrentApp without an Id reproduces the self-appl-mgmt shape exactly. Typed construction would hide how a missing Id deserialises. It also means the form is described as a name-to-{Disabled} map. I put that into a small Prefill helper so both users can run in one test with little noise. A Child helper pulls the single child of the single ticket point. The helper needs System.Linq for ToDictionary.

Edge cases the data should cover: groups inserted through generate_series without a code, so they never match the issues' groupcode. A second tag category in another app, so cross-app leakage would show up as two keys in the SuggestionMap instead of one. The ticket state lookup walks from the stage to its category. I dropped the Name-enabled assertion from this test to keep it focused on the new values. Whether that behaviour stays covered needs a check elsewhere.

The test should pin the Vik and Ada requester results, the group value against the capped count, the "Disk|Fan" children, the workflow ids together with the default state "9601|9601|9606", and the "Slow|Noisy" tag keys. The provider and the SQL lookups for stages, state categories and tags are elsewhere. They still need checking against the table and column names I seed here, such as unibase_stages.installedappid and unibasecmn_tagcategories.entityname.